In the doctor room, opening the prescription screen shows only the order sheets. There is no diagnosis panel above them for the patient's visit day. The prescription screen also never gets that panel. Doctors should see and edit diagnoses together with orders for the same chart and day.

Today the "frmPrescriptions" case in MainForm's open routine does four things: it builds a ComPublic.frmPrescriptions with Public_Main set to the form, stores it in frmPrescription, docks it through Program.Docked, and shows it. It then calls p.mSearch with JR, a fresh kibonRecord and JR.Ymd. Nothing in that path creates the diagnosis form, so frmSkcodes on the host stays unset for this screen. The prescription form has no diagnosis panel to work with, so anything that links orders to diagnoses probably has nothing to read.

My plan is to create a ComPublic.frmSkCodes in the same case. I set its Public_Main, its DBNAME to WSREC.JinryoDir, its JRTABLE, and "js" as JSTABLE. I dock it to the top at 220 pixels high and add it to the docked host's controls. I also pass it to the prescription form's frmSkCodes property and keep it in frmSkcodes. I chose this over a separate window because the doctor wants one screen. Ordering matters here: sk.mSearch(JR.Ymd) has to run after f.Show and before p.mSearch, so the prescription search can see diagnoses that are already loaded. frmPrescriptions needs a frmSkCodes property if it lacks one, and that still needs a check. The new P1PrescriptionTests opens the screen through OpenP1. It then checks that a code picked through Read_YakCode fills the order line's code, name, daily count, usage and price, and this change must not break that.